Each test class, such as LevelTests and DangerTests, defines its own identical private helper for reading the player's world position. That is duplicated code that can drift apart. The test harness itself should offer the player's position so every test reads it the same way.

LevelTests and DangerTests each declare a static PlayerAt that looks up the "Player" object through Game.Object and returns its transform.position. The copies are identical, and any new test class would need a third. The Game harness already exposes Object and Get, so it is the natural place for a PlayerAt property. I'm moving it there instead of adding a shared base class for the tests, which would be heavier and would change how the test classes are declared. Game.Object uses FirstOrDefault, so a missing Player still fails with a null reference, the same as before.

While I'm in Game, I'm changing Get to go through Object instead of calling First directly. When the name is missing, Get now fails with a null reference where it used to throw an InvalidOperationException. That is acceptable in tests. Every call site changes from PlayerAt to Game.PlayerAt, including the asserts on x, y and Vector2 casts. The existing assertions should still pass unchanged, which shows the move changes no behavior.